The custom countdown drawing for TOTP tokens creates a new SkiaSharp paint object each time it draws the outer orange circle, the progress arc and the two-digit countdown text. None of these paints is ever disposed. This drawing runs on every redraw, which happens repeatedly while the timer animates, so native Skia paint handles pile up until the garbage collector finalizes them. We want these per-frame paints released as soon as each draw call finishes, with no visible change to colours, stroke widths, caps, text size or alignment. The goal is steadier memory use while the token list animates.

In the TOTP branch of this drawing method, the outer circle, the progress arc and the countdown text each get an SKPaint built inline as an argument. The circle uses a 2‑pixel round-capped stroke in #FF9800. The arc uses the token's `color` and `strokeWidth`. The text is filled and centred, sized by `textSize`, and coloured from `AppStyles.GetAppTextColor(AppDelegate.ThemeId)`. SKPaint wraps a native object, and nothing holds a reference to these paints after the call, so they are only cleaned up through finalization. A view that redraws every frame makes that churn worse.

My fix is to wrap each paint in a `using` block that encloses only its single draw call. That keeps the property values exactly as they are and releases the native handle right after it is used. I considered caching the paints as fields. I am not doing that because the arc colour and stroke width, the text size and the theme colour are all computed per draw, so a cache would need invalidation logic. The circle paint is constant and could be hoisted, but keeping all three local is simpler and matches how `path` is already scoped with `using` around this code. Each paint is created after its path is built and is only used inside its own block, so the order of drawing does not change.

The sibling drawable that renders the sand-clock fill line has the same pattern, where `fillPaint` is never disposed, so I am wrapping that one the same way. Other paints elsewhere in this file, such as in the HOTP refresh icon branch, probably deserve the same look. A test should confirm that the rendered output is pixel-identical before and after the change, and ideally that native paint counts stay flat across many redraws.